Across the MainWindow partial class, the stored options section is reached through a field called `fYI`. The name says nothing about what it holds. Code that reads or writes layout, grip, dialog and save-format settings is hard to follow. The options accessor should have a clear, descriptive name used the same way everywhere, with no change in behaviour.

Right now every options read in MainWindow goes through `fYI`. That covers the layout page-setup-on-new and create-viewport checks when a sheet is added, the layout-tabs check when the layout menu is built, decoration visibility, the compass scale, grip and cursor getters, and the dialog state stores. Why it is called this is unclear, and the name hides that it is the options section also updated by `UpdateOptions` and persisted by `SaveOptions`. I am renaming it to `_options`, which matches the private-field convention. Wrapping each read in an accessor method would add noise for no gain.

The work is purely mechanical. Every reference in each partial-class file has to move in the same step, or the build breaks, so I still need to check the files not in front of me, including the declaration itself. The conditions and their order must stay exactly as they are: the handle-zero check, the active-transaction check, the assistant-session check and the existing-viewport check. A compile plus the existing tests should confirm nothing changed; no new test is needed.